The host reads its whole table from one Scenes.txt file beside the executable. That file keeps growing as more scenes, prefabs, field values and animator data go into it, which makes it hard to keep tidy. I want the table to be split across several files in a Table folder. They should be read in a fixed, predictable order so that loading stays deterministic.

Right now HostProgram builds the Game with a single path, Scenes.txt under AppContext.BaseDirectory, and Game hands that path to Table, which reads it with File.ReadAllLines. Table is moving to taking a sequence of files and reading their lines one after another, so a section begun in one file simply carries on. Game's constructor is becoming params string[]. On my side, I need to collect every *.txt in the Table subfolder of the base directory and pass them as an array.

Directory.GetFiles returns files in no guaranteed order. The order of the concatenated text matters, because SceneOrder and the "current" section both depend on it. So I sort the names with StringComparer.Ordinal rather than a culture-aware comparer, so the result is the same on every machine. Sorting needs System.Linq.

If the Table folder is missing, GetFiles throws, and that seems acceptable for a broken install. A test should check that files load in ordinal name order and that a section can continue from one file into the next.